A FileImage entry from the settings XML keeps nothing of its Name, Image or MultiImage attributes, so the browser cannot label removable file types or draw their overlay images. When an entry omits MultiImage, its single Image should be used. Matching a FileImage to its file type also needs fixing.

Right now EclipseFileImage stores only the XElement and FileImageCode, then looks up its parent type in EclipseFileTypes. The browser's image setup already collects every Image and MultiImage attribute on FileImage elements into ImageSources, but no field on the object holds those names for the views to use. I'll add public Name, ImageName and MultiImageName, each read with GetString, with Name and ImageName defaulting to an empty string. MultiImageName falls back to ImageName, so a type with one icon still gets a multi-file image. ImageName has to be read before MultiImageName because it is the fallback value. A comment should say so, since reordering those lines would quietly break the fallback.

The parent query compares win.FileTypeCode with the element's FileTypeCode attribute. I'm switching it to win.FileType, which is probably the member that holds the code on the file-type class, but that class still needs a check. FileType is still set only when exactly one type matches. Tests should pin down the MultiImage fallback, the empty defaults, and the parent being resolved when one file type has the matching code.